The scratch test of GSMainLevel only waits, shoots the first visible enemy a dozen times, and logs what it sees, so it never gets past the first stage. I want a run that fights through all three stages and then records the end-of-level poster and saved progress. That way level completion, the save, and the return to level selection are actually exercised.

Right now Scratch waits 14 seconds, then runs 12 rounds. Each round it logs the enemies and their positions, clicks the head of the first one with Level.ClickOn, then waits a second and shows. That is enough to watch enemies appear, but it doesn't pace itself against the game. It can't tell when a stage has been cleared, so it never reaches the level's end. I'll move the shooting into a shared Fight.Until helper. It takes a stop condition and a game-time limit. My loop goes over stages 1 to 3 and, for each one, stops once StageNumber.stageNum has passed that stage, with 120 seconds as the cap. The raw output is noisy, so I keep only the non-empty lines without "NullRef", drop repeats, and log them on one line per stage.

The rig's move to the next stage has to fire its StartTesting event, or the stage number may never advance. That is why the player's clip table now produces MoveToL*_* clips. After the third stage I show the screen twice, print p.Saved(), then click PosterContinue and ButtonLevel01. The test should pin down that the stage number reaches each target before its timeout, and that the save reflects the finished level.